When objects are deleted, the Phoenix monitors that watch them (monitors whose MaterialId is the deleted object's id) stay in the store and in the data service's loaded data. They need to be removed with those objects so that no orphan monitors remain.

The data-access class here already offers store-level removals, such as dropping downloaded performance. Nothing yet clears out PhoenixMonitor rows tied to a deleted object. The manager's summary mentions "the monitors of deleted objects", so it probably needs a data-level call it can hand the deleted objects to. I'll take the table from SEMObjectTable.Get(SEMObjectDetailType.PhoenixMonitor) and return early if that table is null or the sequence is null. Null entries are skipped. I load the monitors per object with a "MaterialId = @materialId" query rather than building one IN clause, which keeps the parameters simple.

If nothing matches, I return without touching the store. Otherwise I call Store.Delete(monitors, false) and then dataService.Forget(monitors), so that loaded copies don't linger. The false argument's exact meaning still needs a look. Tests should check three things: a monitor whose MaterialId matches a deleted object is gone from the store and from memory, monitors of other objects survive, and empty or null input does nothing. The manager-side caller still needs wiring.